On the copy request screen, expanding an instruction-sheet line with the "expand instruction sheet" menu, or a parts-list line with the "expand parts list" menu, does not work for documents created through the instruction sheet screen or the parts list screen. Those screens save their lines in their own tables, and the expansion does not pick up those lines or their work codes. Also, after an expansion the spread does not always show the new rows. Expansion should read the lines these screens saved, with zuban, work code, document type and level, and the spread should show every expanded row.

Today, selecting a cell on a line of the copy request screen (G8002PA_CopyRequest_N) and running menuTenkaiShiji_Click or menuTenkaiBuhin_Click inserts child lines into the `meisai` BindingList. The existing test only checks the zuban list and the level, and it uses data that probably comes from fixture tables. A sheet saved by the instruction sheet screen is stored with DOC_TYPE SHIJISHO, and its lines are in TBW_SHIJISHO_MEISAI. A parts list numbered by the parts list screen has GAMEN_KBN 1, and its lines are in TBW_E_BOM_MEISAI. My reading is that the expansion queries do not look at those tables or at that discriminator, so these documents expand to nothing or to the wrong lines. I still need to look at the query code to confirm this.

The fix belongs in the expansion lookup, not in copying data between tables. When the source is an instruction sheet of that DOC_TYPE, the lookup reads TBW_SHIJISHO_MEISAI. When the parts list has GAMEN_KBN 1, it reads TBW_E_BOM_MEISAI. Each child line must carry its own SAGYO and a DOCUMENT_TYPE ("部品表" or "図面") taken from the stored line, not a default value. Nested expansion must also work: expanding a parts list found inside a sheet gives its drawings LV 3, one level below the parts list at LV 2. The test fixture needs a request "CPR-SHIJI-3" whose first line is an instruction sheet holding CP-BUHIN-300/A and CP-ZU-102/B, and CP-BUHIN-300 in turn holds CP-ZU-101/A and CP-ZU-111/C.

Zuban values may be padded, so the test compares them after Trim. Work codes differ from line to line, so a shared default would hide a bug, and the test checks each line's own code. Lines already present below the active row must stay in place; the test only takes the rows at the inserted positions.

On display, the spread is bound to `meisai`. After inserting, I expect the binding to refresh, but that may only happen on the message loop. The existing test should call Application.DoEvents and then assert that sheet.RowCount equals meisai.Count, so the screen really shows what the list holds. The new test pins down the zuban/work code/document type triples after the sheet expansion, and the zuban/work code/level triples after the parts list expansion.